The shop's record of which in-app product each item sells lives on the monetization manager. That ties every script that reads a shop item's product, such as the shop slider and the character and location code, to the billing code. The product kind should belong to the shop item itself. Prices, the prize machine and purchase buttons should behave exactly as they do now.

Today ShopSlider decides two things by comparing an item's ThisIAP with MonetizationManager.IAP_.none. The first is which laid-out items go into pricedItems and prizeMachine.PossibleItems. The second is whether the purchase button (id == 0) calls paymentManager.BuyItem with ThisIAP.ToString() and disables the back button. Once the enum is declared on ShopItem, these comparisons have to name ShopItem.IAPType.none. Of the scripts that read ownership, Unlockables and Friends, only Unlockables already compares against it. I am only swapping the type reference, not the logic. Items with no product are still skipped for pricing and still do nothing on the buy button.

The key constraint is that the member names must carry over unchanged. ThisIAP.ToString() is what reaches BuyItem, and elsewhere it is the PlayerPrefs key for ownership and the product id compared in Friends.RestoreSpawning. Renaming a member would break purchases and saved ownership. ShopItem's field type, and probably MonetizationManager and any other users of the old enum, still need a look so everything compiles against the new one. A test should check that a none item is neither priced nor offered to the prize machine, and that pressing buy on it does not reach BuyItem. It should also check that an IAP item passes the same string as before.